Releasing a driver charges the wrong payout depending on which season the drivers screen is showing. If I switch the screen to next season and release a driver whose contract runs this season and next, only the later season is charged, although the whole contract goes. The payout should cover every remaining season of the contract, counted from the current season, whichever season is being viewed. A contract that only starts in a later season should be charged from its own start.

The release code charges fin.stav by (start + dlzka − rok) × plat, and only when predcasne_ukoncenie is 0. Here rok is the year the contract is found under, and that is probably the season selected in the screen. So when the view is on next season, the current season drops out of the count. Kordos (2007–2008) released from the 2008 view pays one season instead of two. I keep rok for finding the contract. The count instead starts from Math.Max(pomZmluva.start, Aplikacia.db.konstanty[0].rok), the game's current season. Taking the max also covers a contract that begins after the current season: it is charged from its start, not from now, which would overcharge. I don't clamp rok itself, because it still has to find the right contract. I also rewrite the comment so it says what the count starts from. The example there still works out to 2 × plat.

In ReleasedDriverIsPaidOutAndLeaves I set cbRok to index 1 before releasing seat 0. The existing assertions then check that the full contract is paid and the driver is gone. After that, back on index 0, I release Brennwald (seat 2, 2007 only). I assert his contract is gone for K.rok and that the money has dropped by 3 × 750000 from the starting amount, meaning two seasons plus one. I also correct the header comment to say round 1 of 10.